The shop's gacha coverage stops at the awesome pack and the cube. The awesome box's "one more" flow and the name tag gacha are not exercised end to end against the emulated server. Buying a second box from the result popup should confirm, charge the player and show a fresh box result. Buying the name tag gacha with minerals should confirm, open the name tag popup and raise the player's name tag mileage. The server's money should match at each step, so these purchases stop silently breaking.

Right now the gacha test buys from the awesome pack, answers the cube popup, and checks that the chosen skin is kept as an infinite item and that `cubeOffers` is empty. It then ends by asserting the player's server-side `gameMoney` is 200. The awesome box and the name tag gacha have no coverage. The server behaviour behind them is what the other files in this work add or fix: the box's "one more" purchase and a mineral-priced name tag gacha that grants mileage. That code still needs a look to confirm the exact costs.

I'll extend the existing test instead of writing a new one. The player is already funded and the shop is already open, and the money trail carries on from the 200 left after the cube. The test name changes to say the box goes one more. I add `AWESOME_BOX` (1065) and `NAME_TAG_GACHA` (1012) as ids next to the others.

For the box, I buy it through `BuyItemDefault` and wait for `Popup_AwesomeBox`. Then I press one more and confirm through `Popup_TwoBtn`'s left button. Reaching a client `gameMoney` of 100 shows the second box was actually charged. A box popup must still be on top afterwards.

For the name tag gacha, I buy with `PriceType.Mineral` at 50 and confirm. The test waits for `Popup_NameTag`, then checks that `nameTagMileage` is 1 and that the server money lands at 50. That last check ties the client's view of the price to what the server deducts.